Several local variables in the battle UI manager have names that do not match what they hold, which makes the code misleading to read. Examples: the crit, dodge and generic text-effect methods all store their spawned object in a variable called immuneUi. The auto-battle setup reads a saved on/off preference into something called battleMode. The screen fix uses cryptic two-letter names. I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same, because this code drives battle feedback and layout on every device.

The methods that spawn floating battle text in BattleUIManager were probably written by copying one template. ShowCrit, ShowDodge and ShowCommonTextEffect all call UITools.UIAnimEffectAppear, store the result in immuneUi and then fetch a component from it, even though none of them has anything to do with immunity. ShowAssimilate uses disUi and dis, which say nothing. In ShowCommonTextEffect the BattleCommonEffect component sits in a variable called recovery. In fixScreen, ea holds the aspect ratio and ef holds the correction factor passed to gobal_fixScreen. In the auto-battle setup, battleMode holds the raw PlayerPrefs "IsAutoBattle" value, which the condition compares against 1 as a saved on/off flag, not a mode. In the recommended-power lookup, powerTotal holds the '#'-split list of per-mode power values. No single total is involved.

The problem is only about reading the code. Someone debugging a wrong crit popup who sees immuneUi may reasonably suspect the wrong prefab is being loaded. The name battleMode also clashes with the mode parameter used in the power lookup, which really is a mode index. So the fix is to rename these locals to match what they hold. The names will be aspect and factor, savedAutoBattle, assimilateUi and assimilate, critUi, dodgeUi, effectUi and effect, and modePowers.

I am keeping the change to renames only. I could pull the repeated WorldToUIPostion plus UIAnimEffectAppear plus GetComponent pattern into a shared helper, but that changes structure and call flow in code that runs every combat turn. I want a change that can be checked by reading it. I am also leaving the misspelled "gobal_fixScreen" string and the method name WorldToUIPostion alone. The string is looked up by name through CallMethod, and the method is defined elsewhere, so changing either would break whatever matches against those names. The crit variable in ShowCrit and the recovery variable in ShowDodge already match their types, so they stay as they are.

The comments need updating along with the code. The fixScreen comment mentions ef by name in its worked example, so it has to say factor, or it will point at a name that no longer exists. I will leave the other comments alone, because they describe behaviour and do not refer to the old names.

Edge cases come down to making sure nothing in the logic moves. The 1.99 threshold, the 1280x720 baseline, the 1.03 offset and the order of the float casts all stay the same. The auto-battle condition keeps the same structure. m_IsForceAutoBattle still overrides everything, and otherwise the saved value must equal 1 and the Level or VIPLevel gate must pass. The power lookup keeps its guard mode <= length and mode > 0, and still indexes at mode - 1. Every renamed variable is local to its method, so nothing outside the file can depend on the old names. I will still search the file to confirm that no other reference to the old names, such as a later line in the same method, is left behind.

A test should confirm that behaviour is unchanged. It should check that fixScreen passes the same factor, about 1.21 at 2340x1080, and skips the call when the aspect ratio is 1.99 or lower. It should check that the recommended-power lookup returns 8000 for "5000#8000#12000" with mode 2, and returns 0 for mode 0 and mode 4. For auto battle, it should confirm that the feature turns on when forced, and when the saved value is 1 and the gate passes, and stays off when the saved value is 1 but the gate fails.